The owner-transfer-rules test suite carries a check that only instantiates the rule grid actions by type name and confirms that edit and delete are disabled without a row. The same thin action-state checks recur across many feature suites. The suite should keep only its behavioural test on deleted rules reaching the adapters.

Right now OwnerTransRulesTests has LoaderFindsTheRuleActionsAndEditNeedsARow. It builds AddRuleAction, EditRuleAction, DeleteRuleAction and EditContractorRulesAction through Utils.CreateInstance from the "ReplicationUI" assembly by string name. It asserts that each one is an IPluginGridAction, and that EditRuleAction and DeleteRuleAction report IsEnabled(null, null) as false. That test only checks plugin wiring and a null-row guard. It does nothing for the rule replication logic, and it breaks whenever a type is renamed or moved. The assortment plan, production and act suites have the same kind of action-state tests, and they are being dropped alongside this one, so I am taking them out the same way everywhere instead of keeping one-off copies.

I am deleting the whole fact and leaving DeletedRuleReachesTheAdaptersAsTypedChangeSets as it is. After that, the using for IPluginGridAction and Utils may have no users left in this file, so the imports need a look. It is also worth checking that no other test relies on these actions being loaded.